The roulette wheel decides its winning cell on the client. After the server confirms a ticket or cash gacha, the wheel still picks a random cell itself. It spins to that cell and pays and logs that amount, which can differ from what the server recorded. The wheel should land on the cell the server chose for that spin. Also, the cash spin's event log passes its first two values in the wrong order.

Right now both spin closures in RoulletMachine are plain Actions that call GetRewardCell() inside themselves. That is true for both the ticket one (reward times count) and the cash one. So the destination cell is chosen locally even when the spin is driven by the server's success callback. The server's JSON reply for CashGacha and TicketGacha carries a "cell" value. UserData ignores it and just calls complete(). To fix this, I'll make the closures Action<int> and take the destination cell as a parameter. UserData passes (int)data["cell"] into complete, so its CashGacha and TicketGacha signatures become Action<int> as well. In the dummy-data path there is no server, so I keep local selection there by calling spin(GetRewardCell()).

I'd rather not keep GetRewardCell inside the closure and override it afterwards. Passing the cell in makes the single source explicit for each path. Probably worth checking that the server's cell index matches the order of m_RewardAmount, because an out-of-range value would throw when indexing. While I'm here, the cash spin logs SwayEventLogManager.instance.spin(-1, 0, ...), and the argument order looks swapped. It should be spin(0, -1, ...). A test should pin that the wheel's reward and the money or cash granted match the server's cell for both gacha types.